The mapping entities and the wizards each check a person's sex against different enumerations with Polish names, and they carry imports of namespaces they no longer need. Code that does the same thing should read the same way. IsMale must keep returning the same answers for the stored sex ids.

Right now IsMale reads IndPlec.Id and compares it with the value of PlecDefinition.Male cast to long. It throws when IndPlec is null, and the summary says so. The wizard does the same kind of check against Plcie.Meskie and Plcie.Zenskie, so the meaning "male" lives in more than one enumeration. I want one enumeration, Sex, used everywhere. This entity should compare with Sex.Male. The summary text needs the same change, so it names the right thing.

The using directives for Core.es.data, Core.es.data.Attributes, Core.es.Project and ParafiaEwid.pe.Localization are probably left over. I expect Core.es.Project is now reached as a type rather than imported as a namespace, since other code refers to Core.es.Project.Settings. That makes these directives stale, so I drop them in this file and in the other mapping files.

The main risk is the number behind the enum. Sex.Male must have the same value as PlecDefinition.Male, or IsMale starts giving wrong answers for people already stored. A test should check three cases: IsMale is true for the male id, false for the female id, and IndPlec being null still throws.